In the patient's toilet-need initialisation, a local named `curTimeInSeconds` actually holds a fraction of a minute between 0 and 1, not seconds. The misleading name makes the starting-value arithmetic harder to follow. It should be renamed so the code reads truthfully, with behaviour unchanged.

Right now the code takes `GameTime.RealtimeSinceStartup % 60f / 60f`. That gives the position within the current real-time minute as a value in the 0..1 range. It multiplies that by 90 and truncates the result into `ToiletNeedValue`. The comment above already says this, and its worked example of 45 seconds giving 0.75 and then 67 matches. The variable name `curTimeInSeconds` contradicts both the comment and the math, so a reader could think seconds are being multiplied by 90. I'll rename it `minuteFraction` so the name says what the value is.

This is a rename only. The expression, the cast, the 90 multiplier and the `_toiletChangeDelta` assignment all stay as they are, so no edge case shifts and there is nothing new to test. The local is used only in these two lines. I'm doing the same kind of naming cleanup elsewhere, for example replacing `tmp` with `task` in the skill research loops.